Two problems break the chat link. The network object is lost when the scene changes, which takes down account state, pending requests and the TCP connection. The chat socket also ignores the TCP port the selected world advertises and connects only to its default. Chat must survive moving into the lobby and reach the world's real chat port.

Right now NetWorkObject is a Singleton with no Init override, so nothing keeps its GameObject alive across SceneManager.LoadScene. The user seq, requests in flight and the tcp socket probably vanish when the lobby loads. ChatManager hooks OnTcpRecv on it and would lose that hook too. I'll override Init to call DontDestroyOnLoad(gameObject), the same as ChatManager already does, and the other session singletons (the request sender, VersionChecker) need the same treatment.

In the WebGL connect path, tcp.ServerIP is set from _webgl_uri alone. I'll read the selected server from the AuthCheck packet through GetSelectServerInfo and append ":" plus its TcpPort. Several guards are needed: a null server, a port of zero or less, an empty uri, or a uri that already has a colon all leave the value as it is. A test should start a stub server on a separate tcp port and check that chat connects once the server info is loaded.